A SkewImage only keeps its chosen uniform side fixed when its pivot sits in the middle of the rect. With any other pivot, the SideTwo and Center modes shift the wrong edges. The skew should look the same wherever the pivot is placed, so layouts don't break when a pivot is moved.

The offset helper takes each vertex's position along the axis and the range in minMax, and it quietly assumes that range is centred on zero. SideTwo returns minMax.y plus the position. That is 0 at the min edge only when the range is symmetric. With a 0..100 range, the min edge gets 100 and the whole shape slides. Center chooses the upper or lower half by comparing the position with 0, not with the midpoint, and it returns half-sums that are not re-centred. A pivot at the bottom edge therefore leaves the bottom edge fixed and moves the top by the full offset. SideOne already measures from minMax.y, so it does not depend on the pivot.

I'll make every case measure from the range itself. SideTwo becomes the distance from minMax.x. Center uses the midpoint of minMax as its split and subtracts that midpoint from the result. For a symmetric range this gives the same values as today, and I'll update the comments to match. I could instead normalise the vertices to a centred range before skewing, but computing relative to minMax is simpler and keeps all three cases consistent.

The test should use the component panel's bottom-pivot images. For SkewSideTwo, the bottom edge stays put and the top moves by the full offset. For SkewCentre, the bottom moves by minus half and the top by plus half.